When I shift-click a gear piece out of slot 40 or 41 into storage, two things go wrong. The stat bonuses from its aspects stay in the player's gear stats, and the race or variant look is wiped to zero. Unequipping gear this way should remove everything the item gave and put the character back to their own race and variant.

Right now, the shift-click unequip path clears equippedIDs for the slot: index 4 for slot 40, index 5 for slot 41. For those two slots, zero is the wrong fallback, because the visual there should return to the character's own Menuu.curRace and Menuu.curVariant. Stats have a similar gap. The loop over GEARSTAT subtracts only tier*3 plus base stat times item level. Aspects are ignored, even though equipping probably adds them. An aspect id minus 200 gives a one-based stat index, and aspectLvl is the amount.

The fix is to set those two entries from Menuu. Inside the per-stat loop, I'll check all three aspect slots and subtract aspectLvl where the aspect maps to b+1, and play the stat animation as the base-stat branch does. It's worth checking whether the other unequip paths have the same gap. The test should equip an item with aspect 202 at level 4 in slot 40. It should confirm GEARSTAT goes back to all zeros after the shift-click and that equippedIDs[4] equals the saved race.